The native interop types used by the proxy event handlers now live in their own namespace, OcaNative, instead of the global namespace. The managed data types have moved from Interop.DataTypes to Oca.Occ.DataTypes. The polynomial filter proxy's event handler still refers to the old locations, so it no longer builds. Its A, B and SampleRate change callbacks and its Native root accessor need to resolve against the new namespaces, and events must still reach subscribers exactly as before. This matters because the handler has to build alongside the other proxy event handlers that are moving in the same way.

This handler keeps a pointer to the native OcaFilterPolynomialProxy.EventHandler, and its Native override exposes that pointer to the base class as an OcaRoot pointer. Three protected callbacks take raw native arguments: a session id, an OcaBlob pointer for the context, the emitter object number, the new value and an OcaPropertyChangeType. Each one converts these into managed values, builds an OcaFilterPolynomialCoefficientsChangedEventArgs (or the sample-rate equivalent) and invokes the subscribed handler. The A and B callbacks turn the native Float32List into a ReadOnlyCollection of OcaFloat32 through Float32ListConverter, casting the proxy-specific list pointer to NativeFloat32List. Small internal wrappers forward from the native side to these protected methods.

The problem is that every native type is written as if it sat in the global namespace, for example global::OcaFilterPolynomialProxy.EventHandler or a bare OcaBlob and OcaRoot. The managed types are written against Interop.DataTypes. Both of those locations are going away. The native types are moving under OcaNative, and the managed OcaBlob, OcaFloat32 and Float32ListConverter now belong to Oca.Occ.DataTypes. Until the references follow, the file does not compile.

I will fully qualify each native type as global::OcaNative.X rather than add a using directive for OcaNative. Both namespaces define an OcaBlob and an OcaPropertyChangeType, so importing OcaNative next to Oca.Occ.DataTypes would probably make bare names ambiguous, or worse, quietly bind a parameter to the wrong one. The global:: prefix also guards against lookup from inside Oca.Occ.Proxies picking up something unexpected. The other handlers moving in the same way, such as the FIR and media clock manager handlers, use the same explicit form, and I want this file to match them. On the managed side I will write Oca.Occ.DataTypes.OcaBlob and Oca.Occ.DataTypes.OcaFloat32 explicitly, for the same reason. The event-args constructor already refers to Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType, so that part fits as it is.

Some details need care. The change type is passed through as its raw byte, (Byte)changeType, into the managed enum. That keeps working only if the native enum keeps the same numeric values after the move. I am not changing that cast, but I should confirm the values still line up. The OcaFilterPolynomialProxyFloat32List to NativeFloat32List pointer cast is also kept. Both types must now resolve under OcaNative, which I will check against the native declarations. OcaSessionID and OcaONo stay unqualified, so I still need to look at this file's using directives and confirm they point at Oca.Occ.DataTypes.Framework rather than the old Interop.DataTypes.Framework.

Beyond this file, the OcaFilterCoefficientsChangedEventArgs-style classes and the base event handler are probably being updated too. That includes the class that declares the abstract Native property, whose return type has to become global::OcaNative.OcaRoot* so this override still matches. Whatever native glue calls InternalOnAChanged, InternalOnBChanged and InternalOnSampleRateChanged must pass the OcaNative types, and the args constructors must accept Oca.Occ.DataTypes.OcaBlob as the context.

Beyond a clean build, a test should raise each of the three native events with known data and check what the managed handler receives. It should see the same session id, context and emitter number. A and B should each arrive as a read-only collection with the coefficients in their original order, and the sample rate should arrive as the same float value. The change type should map one to one, with every native value landing on the managed value of the same number.